The POP client no longer builds against the current shared mail and transport types. The TLS protocol value it uses for implicit SSL and for upgrading after STLS has been renamed, and the bare `Encoding.Default` references are probably now ambiguous with another `Encoding` type in scope. The SMTP side has the same problem. The POP client needs to compile again and behave as before: it should still negotiate TLS in both SSL modes and still find the same CRLF and dot-terminator delimiters when reading headers and messages.

Right now the POP client sets `_tcp.SecureProtocol=SecureProtocol.TLSv1` in two places before calling `_tcp.Negotiate(servername, false)`. The first is up front when `_mailsslsecurity` is `MailSSLSecurity.Implicit`. The second is after a successful `PopResponse` to the STLS request. It also builds its search delimiters with `Encoding.Default.GetBytes(...)`: "\r\n\r\n" for the header block, ".\r\n" for the terminator, and "\r\n" as the working delimiter in the byte-counting retrieval loop. The `SecureProtocol` enum probably exposes `Tls` now instead of `TLSv1`. The unqualified `Encoding` probably collides with another type visible from the TorroVia.Mail namespaces, which would explain why the SMTP client needs the same edit alongside the `MailProxyType.NoProxy` to `None` rename.

I'll switch both assignments to `SecureProtocol.Tls` and write out `System.Text.Encoding.Default` at each call site. A `using` alias would also work, but the SMTP file is being fully qualified, and matching that keeps the two clients consistent without adding a file-level alias. The edit is also limited to the lines that actually break. The delimiters are pure ASCII, so `Encoding.Default` produces the same bytes whichever way it is named, and the search behaviour cannot change. What still needs a look is whether `Tls` means exactly TLS 1.0 or lets the transport negotiate a version. If it negotiates, the handshake behaviour differs slightly from before.

Other files that use the old enum names or the bare `Encoding` need the same treatment. A test should cover both implicit SSL and STLS and confirm that `Tls` is selected before negotiation. It should also check that header-only retrieval still stops at the blank line and consumes the ".\r\n" terminator, and that a full retrieval with delete still reads through to the terminator.